Sub-agent initials break for some names. A one-letter name, a name with a leading space, or one with two spaces between words makes InitialName throw instead of returning initials. These names should give sensible initials ("E", "BS"), and blank names should give an empty string, so that the sub-agent views don't crash.

Right now InitialName returns an empty string only when Name is null or empty. Otherwise it splits on single spaces. A one-word name goes through Substring(0, 2), so "E" throws. A leading or doubled space creates an empty part, and Substring(0, 1) on that part throws. A name made only of spaces is not caught by IsNullOrEmpty, so it reaches the split too. I'll switch the guard to IsNullOrWhiteSpace and split with RemoveEmptyEntries, which drops the empty parts. For the single-word case I'll take Math.Min(2, length) characters from the split word rather than from Name, so a padded name doesn't pick up a space. The first-two-words rule for longer names stays as it is.

The test file needs a using for the SubAgent models namespace. The test should pin "E" → "E", " Budi Santoso" → "BS" and "Budi  Santoso" → "BS", with the doc comment updated to cover blank names.